The expression types the rendering code relies on now live in GrapeCity.Enterprise.Data.Expressions and no longer sit under the DataEngine sub-namespace. Rendering components such as the image component, the chart helpers and the report store still point at the old location, so they no longer match the data library and the build breaks. Every rendering reference to ExpressionInfo needs to resolve to the type's current namespace. Image value, MIME type and source localization must keep behaving as they do today.

In ImageComponent's constructor, the Value, MIMEType and Source properties each go through RomUtils.GetLocalizedValue, and its factory lambda builds an ExpressionInfo by calling FromString. All of these calls use the fully qualified name GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo. Source is an enum, so it is first turned into an expression with FromString(item.Source.ToString()). Because the type now lives in GrapeCity.Enterprise.Data.Expressions, each of these references has to be retargeted. The logic stays the same: only the namespace in front of the type name changes.

I am keeping the fully qualified form and not adding a using directive. Several rendering files refer to the type this way, so keeping the form keeps them consistent and avoids clashes with other ExpressionInfo-like names those files may import. Some files write the short prefix Enterprise.Data.DataEngine..., which resolves relative to the GrapeCity namespace. In those files I will also spell out GrapeCity.Enterprise.Data.Expressions in full, so the resolution is explicit.

The same rename has to reach every other user. That includes ReportStore's cumulative-expression list and its GetCumulativeExpressions and RegisterCumulatives signatures, CreateTextBox, the fake TextBox builders that use ExpressionInfo.EmptyString, EvalBool and EvalString in the chart component, and the visibility and label code in the item component base. I still need to search the whole project for any leftover DataEngine.Expressions references, including casts and generic arguments, since one missed spot will fail to compile. A test does not need new assertions beyond a clean build. A rendering test with a localized image Value, MIMEType and Source would confirm that FromString parsing and localization behave the same as before.